Fetching a single contact product by its ID currently returns only the ID, name, description, order and enabled flag. It does not return the last-edit and creation timestamps that the full listing already includes. Callers that load one product need those dates too, so that the single-item result carries the same audit information as the list.

The single-record select in TContactProducts takes @i_ContactProductId. It reads [ContactProductId], [Name], [Description], [Order] and [Enabled] from [ContactProducts] and hands back the ExclusiveDataReader. The select-all method, which orders by [Name], already pulls LastEditdate and CreationDate. Its comment names SelectOne and SelectForContact as the queries that don't. So I add LastEditDate and CreationDate to the single-record query, after [Enabled] and in the same order as the list query. That keeps column ordinals 0–4 where they are now, and whatever maps the reader can read 5 and 6 the same way for both. SelectForContact stays as it is.

The comment above the select-all query then needs SelectOne dropped, so it only contrasts with SelectForContact. Whatever consumes this reader, probably a mapping routine or entity loader, still needs a look so it actually reads the new columns. I should also check that nothing depends on the field count being five. A test should load a product by ID and assert that both dates come back. It should also confirm they match what the full listing returns for that product.